RegDeleteValue opens a subkey under the current user's registry hive and never closes it, whether the delete succeeds or throws because the value is missing. Every call leaks a registry handle. The key should be released on every path, and the current logging of failures should stay the same.

Right now RegDeleteValue calls Registry.CurrentUser.CreateSubKey(strRegKey) and then oKey.DeleteValue(strRegValue) inside a try. Any exception goes to the catch, which logs it. The doc comment even says the key is not closed. DeleteValue throws when the value doesn't exist, and that is a normal case here. So the handle leaks on the error path as well as on success. I'll wrap the RegistryKey in a using block so Dispose runs on both paths. I prefer that to an explicit Close, which would need its own finally and a null check. The using block sits inside the existing try, so the catch and its logging stay as they are. I'll also update the summary to say the key is closed either way.

There is one edge case. If CreateSubKey itself throws, nothing gets assigned and nothing needs disposing. The using handles that naturally. A test should delete an existing value and a missing value, then check two things. The missing-value case still logs. The same key can then be opened again and changed without trouble.